The settings and debug tests look for exact strings such as "Speedrun [click, disabled]" anywhere in the screen dump. If the dump format shifts, or some other line holds the same text, they break or pass for the wrong reason. They should check the state suffix on the named control's own line.

Right now the Speedrun toggle test and the F7 ResetStats test call Assert.Contains on the whole output of host.Screen(), with the name and the bracketed state joined by one space. That ties the test to exact spacing, and to nothing printed between the name and the state. It also cannot tell which line the match came from. The base test class will gain a helper, Line, that splits the screen into lines, trims each one, and returns the first that starts with the name plus a space or a colon. If nothing matches it returns an empty string. The terminal test in the raid tests already uses it for the Buy button, so it makes sense to use the same helper here.

I'll switch these assertions to Assert.EndsWith on Line(host, "Speedrun") and Line(host, "ResetStats"). One edge case matters. "[click]" is not a suffix of "[click, disabled]", so the enabled and disabled checks stay distinct. A missing control returns "" and fails cleanly. Any label text that sits between the name and the state no longer matters.